The vervallen-bericht scenarios for the SB/SK flow still use the old message-type and error-code names. Those names are no longer what the SB/SK v1 service uses, so the scenarios no longer line up with the message catalogue the knooppunt works with. The scenarios should again run against the current catalogue, covering the same cases: a reply to a message that a newer one has replaced, ending a conversation, and sending while an earlier message is unconfirmed. Each should expect the error type and error code the knooppunt now reports, so the tester stays useful for checking the supersession rules.

Today every scenario in `VervallenBerichtScenario` builds its flow from the short, role-less `BerichtType` members: `Kennisgeving`, `Saldoverzoek`, `Saldozekerheidstelling`, `Betaalvoorstel`, `Akkoord`, `Afwijzing`, `Heroverweging`, `Beeindiging` and `Saldoopgave`. Error checks expect `BerichtType.Ontvangstfout` together with the coded foutcodes `DBC014_MessageValidityPeriodHasEnded` and `DBC020_TheFirstMessageMustBeConfirmed`. The SB/SK message types now carry a sender-role prefix (`SHV_`, `SE_`, `SYS_`). The foutcodes are now named by their descriptive Dutch text. Other scenarios such as `VtlbScenario`, `BeeindigingScenario` and `SeSectorNutsScenario` move to the same vocabulary, so this file is out of step with the current catalogue.

Most of the mapping is mechanical. Anything the schuldhulpverlener sends gets the `SHV_` form, for example `SHV_Kennisgeving`, `SHV_Saldoverzoek`, `SHV_Betaalvoorstel`, `SHV_Heroverweging` and `SHV_Beeindiging`. The creditor replies become `SE_SaldoverzoekAntwoord`, `SE_BetaalvoorstelAntwoordAkkoord` and `SE_BetaalvoorstelAntwoordNietAkkoord`. The error message becomes `SYS_FoutBericht`. A few cases need thought. The two "reply to a superseded kennisgeving" scenarios send `Saldoopgave` with the superseded kennisgeving as the message being answered. In the new catalogue the reply that answers a kennisgeving is `SE_KennisgevingAntwoord`. I use that, so the scenario really replies to the superseded message and does not rely on a type that may not pair with it. The foutcode also changes meaning. "Validity period has ended" is replaced by `Berichtvervallenomdathetisopgevolgddooreennieuwbericht`, which says outright that the message lapsed because a newer one followed. That is exactly what these scenarios provoke. The unconfirmed-message case maps to `Berichttypeniettoegestaanomteversturenmetonbevestigdeberichtenvandeontvanger`.

I could keep the old names alive through aliases or a small translation helper in the tester. I would rather not. The other scenarios reference the new members directly, and a shim would hide mismatches like the `Saldoopgave` one instead of forcing me to decide them. Referencing the members directly keeps each scenario readable against the current specification.

I need to keep the structure of each scenario intact. The order of sends, the `WaitForMessagesToBeProcessed` pauses of three seconds, which side confirms what, and the superseded reference passed to `SE_SendMessageAsync` all stay as they are. Only the enum members change. In `VersturenShvBerichtZonderSeBerichtTeBevestigen` the deliberate omission must survive: the SE sends its saldoverzoek answer, the SHV sends a betaalvoorstel without confirming that answer, and the error is fetched on the SHV side. In the heroverweging scenario the SE's `NietAkkoord` reply still targets the superseded heroverweging after a new betaalvoorstel is sent. The two `Beeindiging` sub-scenarios, one after a confirmed saldoverzoek and one after an unconfirmed one, keep their distinction.

Other places probably need the same update. Any remaining scenario or helper that still names the old `BerichtType` or `ShvKnooppuntFoutcode` members should be checked. So should any `using` directives that bring `BerichtType` into scope, since `SeSectorNutsScenario` switches to an alias for `ShvService`. I also need to confirm the exact member names against the current enums, because the new foutcode identifiers are long and easy to mistype.

These scenarios are themselves the test. When run against the knooppunt, each superseded-reply case should yield a `SYS_FoutBericht` carrying the "opgevolgd door een nieuw bericht" code on the SE side. The unconfirmed case should yield the "niet toegestaan met onbevestigde berichten" code on the SHV side. The non-error scenarios should complete without any error message: replying to the second betaalvoorstel, replying to a saldoverzoek after the kennisgeving lapsed, and the two beeindiging ones.